The crew training matrix template view model doesn't surface the template's identifier or its remarks. Views and bindings therefore can't show which template a row is, or show and edit its remarks. Expose both. Edits to remarks must notify the UI and mark the item dirty, like the other editable fields.

The view model wraps a CrewTrainingMatrixTemplate entity, but it has no pass-through for TemplateId or Remarks. Anything bound to the view model can't reach those values. The other wrapper view models follow one pattern for most editable fields: the getter returns through Entity with a null check, and the setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. I follow that pattern for Remarks so the dirty tracking behaves the same.

TemplateId is an identifier, so I make it read-only. An expression-bodied getter that returns null when Entity is null avoids a setter that would let the UI rewrite the key. A null Entity must not throw on read, and assigning to Remarks then does nothing.

A test should check several things. Setting Remarks to a new value updates the entity, raises PropertyChanged for Remarks, and marks the item dirty. Setting the same value does none of these. Both getters return null when there is no entity.